The two unhandled-exception handlers in the WorkSheetConverter app each cast the result of the generic `AppServiceRegistry.GetService<IExceptionLogger>()` with `as IExceptionLogger`. The cast adds noise and hints that the lookup might return some other type. The handlers should read cleanly, with no change in behaviour.

Both the AppDomain unhandled-exception handler and `UnhandledDispatcherExceptionHandler` fetch the logger through `AppServiceRegistry.GetService<IExceptionLogger>()` and then apply `as IExceptionLogger`. If the generic method returns its type parameter, which is how it's being used, then the expression is already an `IExceptionLogger`. The `as` only turns an `IExceptionLogger` into itself and changes nothing. I still need to confirm that `GetService<T>` really returns `T` and not `object`. If it returns `object`, dropping the cast won't compile and I'd have to keep it or change the registry.

Assuming it returns `T`, I'll delete the cast in both places and leave the rest alone. A missing registration still gives null, and each handler already guards against that with its `exceptionLogger != null` check next to the null check on the exception. No test needs to change. A successful build plus the existing handler behaviour, logging when a logger is registered and doing nothing when it isn't, is enough to pin this down.